The vertical and combined collision methods in the unit movement code use local names that say nothing about what they hold: a flag called `verySix` that actually means "moving downward", and hit arrays named `m`, `m1`, `m2` and `m3`. Anyone reading or changing the landing and one-way-platform logic has to work out what each one means before touching it, and that invites mistakes. I want these locals to say what they represent, consistently in both `MoveVertical` and `MoveHAndV`, with no change at all to how movement or collisions behave.

Both `MoveVertical` and `MoveHAndV` start by computing `verySix = delta.y < 0`. That flag then decides several things. It decides whether `_onewayPlatformsMask` is ORed into the collision mask. In `MoveHAndV` it decides whether already-overlapped colliders are recorded into `ignoreList`. It sets the sign of the step used to back the collider out of an overlap. It also picks the landing branch, which sets `_colState2D.Bottom` in `MoveHAndV`, over the rising branch. The flag is really "is the object going down", yet the name hides that. `MoveHAndV` already has a sibling flag, `isGoingRight`, and calling the vertical one `isGoingDown` puts the two on the same pattern.

The hit arrays are the other problem. After each `OverlapCollider` call the code trims the buffer to the reported count. It then filters out colliders whose instance IDs are in `ignoreList`, and uses the filtered length as the new `colliderCount`. The first overlap check produces `m2` (trimmed) and `m3` (filtered). Each retry inside the while loop produces `m` and `m1`. I'm naming these `hits` and `blockingHits` for the initial check, and `retryHits` and `retryBlockingHits` inside the loop. "Blocking" is the right word because whatever survives the ignore-list filter is what still stops the move. In `MoveVertical` that first surviving element is the one whose layer is compared against `_onewayPlatformsMask`, and in `MoveHAndV` it is checked against the same mask, so the name should say it blocks.

I could reuse one name in both places, but the code's structure rules that out. The retry arrays are declared inside the while loop, and that loop is nested inside the block where the first arrays live. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope. So the retry names have to differ, and a `retry` prefix says why they exist. I'm also keeping the duplicated Take/Where logic as it is rather than pulling it into a helper. The comment above it already notes that the same trimming and filtering happens on every retry. Extracting it would be a real change in structure, and this task is only about readability.

Every renamed symbol is a method-local variable, so nothing outside these two methods can refer to them and no other file needs to change. What I do need to check is that none of the new names is already declared elsewhere in either method body. The lambdas passed to `Where` capture only `ignoreList` and their own parameter, so the renames don't touch them. Overrides of these virtual methods in subclasses have their own locals and are unaffected.

One detail I'm preserving exactly is the strict comparison. A `delta.y` of zero gives `isGoingDown` false, so zero vertical movement takes the same branches as rising, just as `verySix` did. The new name describes that condition correctly, so I'm not touching the expression. The comments that already explain the landing and rising cases stay as they are. They read more clearly next to `isGoingDown` than next to the old flag.

Since behaviour must not change, a test should pin down the observable outcomes either side of the rename. A unit falling onto a one-way platform must still be pushed back up and land. A unit rising into a one-way platform as its first remaining hit must leave the move untouched and restore `_raycastCollider2d.offset` to `_colliderOriginalOffset`. In `MoveHAndV`, a downward diagonal move into a solid obstacle must still set `_colState2D.Bottom` and adjust `delta.y` by the vertical pushback. Colliders already overlapped when a downward `MoveHAndV` starts must still be ignored.